In MenuViewBriefingHelp, the foreach loops that go over copied components and over the container's children use `i` as their loop variable. The same methods also use `i` as an integer index. Reading which `i` is which is confusing, so the loops need clear, descriptive variable names with no change in behavior.

Two methods in MenuViewBriefingHelp reuse the name `i` for different things. One loop walks `go.GetComponentsInChildren<Component>()` with `var i` and keeps every entry that is neither a Transform nor a UIWidget. Another loop walks `ControlContainer.transform` with `Transform i` to collect child GameObjects. Right after each of these, a `for (int i ...)` loop indexes the collected list and destroys the entries. This compiles, because the foreach scope ends before the for loop starts. But a reader has to notice that `i` switches from a Component or Transform to an int between one loop and the next, and that is easy to misread.

I'll rename only the foreach variables, to `component` and `child`, and leave the integer `i` in the for loops alone, since that is the usual name for an index. The filter on Transform and UIWidget stays the same, and so does the collect-then-destroy order, so nothing observable changes. The code is the same apart from names, so there is no new behavior for a test to pin down. It only needs to compile and keep both loops doing what they did.